On Android, starting the game in debug mode does not unlock all the videos. The video club should list only watched videos for normal players. In debug mode every video should be available without watching it first, so testers can reach all of them.

In the Android startup code, the check that sets Game.UnlockVideos runs right after the cutscene player is set up. That is before OnCreate assigns Game.Debug from useDDebug further down, and the comment there even says so. The check reads whatever Game.Debug held before the assignment, so forcing debug through useDDebug never turns on the unlock. Until now nobody noticed because the video list showed everything anyway. The VideosScreen is now being changed to list only videos that CutsceneComponent reports as watched, so the flag starts to matter.

The fix is to move the check so it runs right after Game.Debug = useDDebug. I'm not adding a second source of truth such as reading useDDebug directly, because the debug flag should still be the one switch. I still need to check whether UnlockVideos is read before this point, for example in AfterInitAction. If it is, moving the check could still come too late. A test should show that with debug forced, the video club lists every video, and without it, the list is empty until a video has been played.